Collections go stale when items change. If an item's key changes, the keyed lookups and groups still list it under the old key. If an updated copy replaces an item, the old instance stays stored. An item that moves to another parent is dropped from the old parent's id list but stays in its ordered list and lookups, and the new parent never gains it. Update and the cross-reference create/delete give no sign of failure. A failed update still writes custom data and fires the update hooks. Two threads starting the same new group can lose an entry. Every cached view should match the items after each update, and callers should be able to tell when a write fails.

Today `ItemsLookup.OnUpdate` only calls `OnCreateOrUpdate`, and that uses `TryAdd`. The comment there says it plainly: an update that keeps its key does not replace the stored item, and an update that changes the key leaves the old key in place. So a renamed fruit can still be found by its old name in `ByName`, and a `with` copy of a record never replaces the original. The nested lookup and group classes inside the category type have the same flaw. In the category's master-update handler, a matching item only gets `Lookups.OnUpdate`, and one that stops matching is just removed from `Lookup`. Its keyed lookups, the cached arrays behind `Ordered`, and the legacy lookups all keep it. An item that starts matching is never added at all.

I want to fix each view where it lives rather than throw away every cache on update. Rebuilding would be simpler, but it would make each update cost as much as a refresh, and it would break the lazy `_All` pattern the code already uses. In `OnUpdate` I first check whether the item is already stored under its current key as that same instance. If it is not, the item changed key or instance, so I remove entries whose value is this item but whose key it no longer has. I need a `HasKey` hook for that, because the string lookup can yield several keys per item through `GetKeys`. Then I assign under the current key. Groups use a similar check on membership by `item.Id`. All of this runs only when `_All.IsValueCreated`, so a lookup that was never read stays lazy. In the category, a newly matching item goes through `OnMasterCreate`, as a created one does. A leaving item also gets `Lookups.OnDelete`, `InvalidateArrays` and `ClearLegacyLookups`.

Failure reporting needs its own work. `OfItemChildren.Update` should return whatever `Master.Update` returns, and stop before `Lookups.OnUpdate` when that is false. The master update itself should probably return early on a failed write, before custom data is saved and before the subscribed hooks fire. That code still needs a look. The xref `Create` and `Delete` should pass on the results of `Table.Insert` and `Execute`. `Create` returns true when the pair already exists, because that is already the wanted state.

Some edge cases matter in `OfItemChildren`. The child id getter should apply `KeyNormalizer`, and map a null id to empty, so that `Get` and `Contains` match ids by their normalized form. A child with an empty id stays out of `Lookup`, which is what a rebuild does anyway. `GetNextListOrder` should take `SetListOrderLocker`, so concurrent creates cannot hand out the same order number. For groups, two threads starting the same new group can race so that one set of items is lost. The group-creation path probably needs a `GetOrAdd`-style insert, and I still have to check it.

In the tests, the `Item` record needs a settable `Name` so I can mutate it in place. `Fruits` gains a group keyed by a custom "basketname" field. A small `BasketChildren` class lowercases its codes to exercise the normalizer.

The tests should cover several behaviours. A fruit moved to a second basket leaves the first basket's `All`, `Ordered` and name lookup, and shows up in the second. A renamed item is gone from its old key in both the category lookups and the master `ByName`. A new colour starts a group and leaves the old group empty. An update with a bad field name returns false, saves no custom data, and records no "update" hook event. A `with` copy replaces the stored instance and moves to its new group. A barrier-gated test creates items from two threads at once and expects all 200 to be counted across the groups. A delete against dropped tables should return false with a non-empty error.